The byte extension helpers in the System namespace (IsSet, Set, Unset, Bits) refer to their error messages through a bare, unqualified Resources name. This is being reorganized along with other messaging code, and that bare reference no longer reliably points to the messaging library's own resource class, so the file may fail to build. The out-of-range messages for bad bit positions and byte indexes should still come from the messaging resources, with behavior otherwise unchanged.

IsSet, Set and Unset each throw ArgumentOutOfRangeException on "bit" when bit is greater than 7, using Resources.ByteExtensions_InvalidBitPosition. Bits throws on "index" when index is below 1 or above 8, using Resources.ByteExtensions_InvalidByteIndex. These extensions sit in namespace System, so the bare name Resources only resolves through a using directive or a nearby namespace. As the messaging code gets split up and reorganized, with new exception types, enums and helpers appearing under Xamarin.Messaging, that lookup becomes ambiguous or breaks. The process extensions in System.Diagnostics hit the same problem with ProcessExtensions_AlreadyRunning.

I'll fully qualify each reference as Xamarin.Messaging.Properties.Resources. I prefer that to adding a using directive: a using could collide with another Resources class brought into the same compilation, while the full name states exactly which generated resource class owns these strings. I'm only changing how the resources are referenced. The range checks, parameter names and return expressions stay exactly as they are. The project still has to generate Xamarin.Messaging.Properties.Resources with both keys, so I need to check that. Tests should confirm that bit 8 and index values 0 and 9 still throw with the expected parameter names, and that the message text matches the resource entries.